When a rectangle-type shape is drawn by dragging from a corner other than top-left (for example right-to-left or bottom-to-top), its two stored corners end up in the wrong order. The region gets a negative width or height, and later handle edits and label placement go wrong. Whichever way the user drags, the stored rectangle should come out normalized, with the first corner at top-left and the second at bottom-right.

Right now the two-point shapes store _P[0] where the drag starts and _P[1] where it ends, in the END case of the mouse handler. The cut shape's constructor comment says the handle edits treat _P[0] as top-left, with size _P[1] minus _P[0]. The region shape also builds a RectangleF as _P[1] minus _P[0]. A backward drag breaks both assumptions: the size goes negative. I'll add a protected helper on the shared base class, next to RotatePoint. It takes the min and max of X and Y across the two points and writes them back into _P[0] and _P[1]. I prefer this over patching each place that reads the corners, because normalizing once at completion keeps every later reader correct.

Each affected shape calls the helper right after setting _P[1] in END, before it builds the rect or calls ShapeComplete. A test should drag each of these shapes backwards and check that the corners come out top-left and bottom-right.